The ESP searcher sends its mDNS queries out on every network interface of the machine, so discovery traffic reaches the wider network. It should send them only on the local loopback interface so that no query traffic leaves this machine.

Today MdnsEspSearcher creates its MulticastService with a null interface filter. As far as I can tell, that makes Makaretu.Dns use all suitable interfaces, so each query is multicast onto every attached network. The fix belongs where the service is built: pass a filter function that ignores its argument and returns the result of NetworkInterface.GetAllNetworkInterfaces() restricted to NetworkInterfaceType.Loopback. That needs a using for System.Net.NetworkInformation, and a short comment on the constructor call to explain the choice. Changing how queries are sent afterwards would be worse, because sockets would still be opened on the other interfaces.

The filter ignores the candidate list the library offers and queries the OS itself. I still need to check that the library accepts a loopback interface and binds to it, since it may skip interfaces without multicast support. A machine with no loopback interface would yield an empty set, which probably just means no traffic at all. The early return when _clientMdns is already set is unaffected. A test should check that the filter returns only loopback interfaces. Callers of the searcher, and any docs that promise discovery on the LAN, still need a look.